The tutorial and feeding tests act too soon after a need shows up. They tap the Shower or drag the FoodTube before the game is ready to accept that input, so the tutorial flow and death-cause checks fail. Each scripted step should land only once the object can actually be used.

In the tutorial test, after `WaitForNeed` reports "HygeneSystem" or "HungerSystem" and the tutorial name is checked, the script runs "wait 1" and then taps the Shower or drags the FoodTube. The game probably now takes longer than a second after a need appears before that object responds, perhaps because of a longer entrance. The input is then ignored and the test stalls in `NeedsTests.WaitForState(game, "Clean")` or in waiting for "SyringeSystem". The feeding tests have the same problem: the bloat test waits before dropping food, and the concussion test drags the tube straight after `StartHunger`.

I'll lengthen these fixed waits to 2 seconds in the tutorial test and adjust the feeding tests the same way. Waiting until the object signals it is ready would be sturdier, but the harness helpers I know of wait for needs and states, not for a specific object. A wait that runs too long has its own risk, because the need could move on or the pet could die first. The tests should still pin down that the tutorial goes from Hygene to Hunger to Sickness.